The pyramid renderer leaks GDI+ objects and produces wrong output in some paths. Tile objects and transform matrices are created during painting and moving and never released, so handle and memory use grows in long sessions. The reported average draw time is truncated to whole milliseconds. When painting through the draw cache, placeholder fills for missing tiles are misplaced whenever the source rectangle does not start on a tile boundary. Pyramids with a level step other than 2 are scaled wrongly. Rendering should be correct for any step, and resources should be released promptly.

Several small problems in this renderer come from GDI+ objects and integer arithmetic. The biggest source of leaks is `Graphics.Transform`. Each read of it returns a new `Matrix` copy. `DetermineOptimalLevel` reads it only to call `TransformPoints`, and the cached paint path reads it twice: once to transform `cacheDestPoints` and once to save the original transform. Neither copy is disposed, and neither is `tempMatrix`. In `DetermineOptimalLevel` I will take the copy once inside a `using` block. In the paint path I will save `originalGfxTransform` first, use that one copy to transform the points, and dispose it after assigning it back to `gfx.Transform`. Disposing it at that point is fine because the setter copies the elements. `tempMatrix` can be disposed as soon as it has transformed the points.

Tile instances also leak. In the batch move loop, each `TilesQueueRecord` tile prepares its move and is then dropped. I will dispose every queued tile except the one at index 0. That first entry is probably the tile the caller started from and still owns, so disposing it would pull the tile out from under the caller. I still need to check how `tilesQueue` is filled and whether `PrepareMoveImagesBatch` appends to it during the loop, because any appended tiles must also be covered. The matching work in the tile class, disposing each child after recursing into it, lands with this change too.

There are two correctness bugs in the cached draw. First, `scale` is hard-coded as `Math.Pow(0.5, …)`. That is only right when the pyramid halves resolution per level. Elsewhere the code already passes `step` around, so the scale should be `1.0 / Step` raised to the level difference. Second, `fullFromCacheDestTiles` is intersected with `scaledSrcRect` before its location is reset to zero. So the cache bitmap's origin is the intersected top-left corner, not `left * TileSize.Width, top * TileSize.Height`. The missing-tile fill rectangles are currently offset by the tile-aligned corner, which shifts them whenever the source rectangle starts partway through a tile. I will record the intersected location before zeroing it and offset by that instead.

The statistics fix is simple. `ElapsedMilliseconds / countOfDraws` is integer division, so the average loses its fractional part before it is stored. Casting to double first keeps the precision.

For tests, I want a cached paint where `srcRect` starts at a non-tile-aligned offset with a tile missing. The placeholder brush should cover exactly that tile's area on screen. I also want a pyramid built with a step other than 2, to check that the chosen level and the scaled source rectangle agree. A long paint-and-move loop should show a stable GDI handle count. A few draws with sub-millisecond differences should give a non-integer average. Finally, moving a queue of tiles must not dispose the first tile, which the caller keeps using.